When republishing a family to the private server fails partway (for example, the server is unreachable), the family folder can be left changed and a "_Backup" folder is left behind. A later republish should then still work. A failed republish should leave the folder as it was and leave no backup folder.

RepublishAsset probably swaps the family folder aside into a sibling folder named DirectoryPath + "_Backup" before writing the new files. That backup is not restored when the server call throws. It is also not cleared when a stale one already exists from an earlier interrupted run. So a WebException can strand the user with a half-replaced folder. A leftover backup can also make the next republish fail, because moving onto an existing directory is likely an error. The fix is to delete any existing backup first. On failure, the original folder goes back into place and the backup is removed before the exception is rethrown. When the republish succeeds, the backup is removed as well.

I'll check the other adapters that call the republish path, and whether preserve2D copies the 2D data out of the backup before cleanup. Tests should cover two cases. First, a pre-existing "_Backup" folder does not block a preserve2D republish, and the 3D file is new while the 2D file stays old. Second, stopping the fixture server makes RepublishAsset throw a WebException while leaving "old model" in place and no backup folder.